Exchange autodiscovery is supposed to give up after 10 seconds, yet it can hang well past that, because the 10-second limit never applies to the actual autodiscover requests. The setup wizard can sit stalled waiting on an unreachable or slow server. Autodiscovery should stop at the 10-second limit or when the caller cancels, whichever comes first.

The method creates `autoCancellation` with a 10-second timeout. It links that with the caller's `cancellationToken` into `linkedCancellationTokenSource`. But `ExchangeService.AutodiscoverUrl` and `autodiscoverService.GetUserSettings` both receive only the raw `cancellationToken`. So the linked source is built and disposed without ever being observed, and the timeout has no effect. The comment above the sources even says so. The fix is to pass `linkedCancellationTokenSource.Token` to both calls and update the comment to match. One alternative would be to drop the timeout source entirely, but the intent is clearly a bounded wait. Another would be to wrap the calls in a separate timer, but that only duplicates what the linked token already gives.

One thing needs care. When the timeout fires, the requests will now probably throw an `OperationCanceledException` even though the caller never cancelled. I still need to check how the catch blocks further down treat that exception. The timeout case should produce a failed `AutoDiscoverResult`, and it should not be reported as a user cancellation. A test should pin down two things. A stalled request must return within roughly the 10-second window. A caller-initiated cancel must still abort the requests promptly.